The report print routines in SolriTec.Classes copy the Preview setting into a throwaway local named p and then branch on that copy. This adds noise and hides which setting drives printing versus previewing. The code should read Preview directly, and print and preview behaviour must stay exactly as it is.

Right now the method sets `Boolean p = Preview;` and branches on `!p`. In the else branch it tests `p == true`. The local does nothing that reading the property directly wouldn't do. It is only an extra name that readers have to trace back to Preview. In the else branch the `p == true` test can never be false, because the outer `!p` already handled the false case. I'll drop the local and use `Preview` in both places. I could also collapse the redundant inner check, but I'll leave that for now so this step is purely a rename. The quotation report routine has the same pattern, and I'll clean it up the same way.

One thing to check is that Preview is a plain field or a property with no side effects. If so, reading it twice instead of once doesn't change anything. The printer lookups, the "Online" comparison and the ReportPrintTool preview path stay untouched. A test should pin down two things. With Preview false, the code still prints to the user's A4 printer when the printer reports online. With Preview true, the preview dialog still opens.